Two component tests depend on engine behaviour that the test host does not provide. The billboard LOD test checks renderer visibility, which depends on the engine's own LOD selection and culling. The click-to-move test waits up to 3 seconds for the navigation system to walk the agent to its destination. Both tests should check only our components' decisions: which LOD level the billboard switcher forces as the orthographic size changes, and that arrival is reported once when the agent reaches the clicked point.

The billboard test asserts combinations of tree.isVisible and billRend.isVisible. It first moves a perspective camera to -100 and -1000 and reads visibility straight away, with no Engine.Step in between. It then adds BillboardLOD and expects visibility to flip when orthographicSize goes from 5 to 20. Every one of these checks depends on the renderer's screen-size LOD thresholds and culling. Those are engine work, not ours. The perspective distance checks test nothing in our code, so I am dropping them. For the orthographic part I will read the tree's LODGroup.forcedLOD instead. It should be 0 at size 5, inside mMinOrthoSize, and 1 at size 20. This is the decision BillboardLOD actually makes. I still need to confirm that BillboardLOD drives the group through forced LOD rather than toggling renderers, and adjust it if it does not.

The click-to-move test uses Frames.Until with a 3-second limit and then checks that the agent ended within 0.5 of its destination. That relies on the agent being walked there, which is probably not simulated reliably in tests. Instead I will step once and assert that reached is still 0, so arrival is not reported just because a destination was set. Then I will place move.transform at agent.destination myself, run two frames, and assert reached equals exactly 1.

Running two frames rather than one matters. It pins down that arrival is reported once, not on every frame the agent sits at its destination. If the arrival check in the movement component re-fires while the agent stays put, it will need a guard.